In the drill event game, when two players finish and only player 2's score makes the top 15, the name entry doesn't end after player 2 saves. It hands over to player 1 even though player 1 didn't qualify, and the players are stuck on a name prompt that shouldn't appear. Player 2's save should finish the entry and return to the attract table, and player 1's score should still be stored without a name.

In DrillGameEnterHighscoreGUI, the PlayerState.Player2 case hands over to player 1 whenever !player1Won. The comment explains why: player 2 is only asked first when player 1 didn't win. That condition ignores whether player 1 is top 15 at all. So with 5 versus 600, player 2 types a name, presses save, and the input is reselected for player 1, who has nothing to enter. I will tighten the condition to !player1Won && player1IsTop15. Then the non-qualifying case falls through to the normal finish. I'm not adding a separate early-exit branch, because the existing end path probably already stores player 1's score with an empty name. I still need to confirm that.

For the test, DrillEventTests already runs the event game and stores Carol's 500. After that, I will call ShowHighscores(highscores, 5, 600, true) on the DrillGameGUI's enterHighscoreGUI. Then I type "Dave", click saveButton and wait. The test should pin down two things. First, Dave is shown in the first row of the attract table, which proves the entry ended. Second, CurrentHighscores holds an entry with 5 points and an empty name. I reuse the EventHighscores lookup from the existing top-15 assertion and update the class summary to cover this case.